Several test classes each write their own binary Surfer (DSBB) grid file by hand, with the header, limits and values duplicated in each. These copies should go through one shared helper in the test-file module, so that grid fixtures stay consistent and are easy to read.

Today ProgramaTests, VentanaPrincipalTests, VentanasHerramientasTests (twice) and EventosVentanaTests each open a BinaryWriter and write the same DSBB layout. That layout is the "DSBB" tag, two Short dimensions, six Double limits, then Single values. The copies differ slightly. One writes the tag through Encoding.ASCII.GetBytes instead of ToCharArray. Some loop over integers or Singles instead of a literal array. EventosVentanaTests scales each value by e * k as it writes. The module ArchivosDePrueba already holds shared fixture writers that return the path, so a grid writer belongs there too. It takes the file, Nx, Ny, a Limites() of Doubles and a Valores() of Singles.

The byte output has to stay identical. I should check that "DSBB".ToCharArray writes four single bytes under BinaryWriter's default UTF-8 encoding, the same as the ASCII bytes. Nx and Ny must be Short so they are written as two bytes each. Passing literals such as 2 to a Short parameter should probably convert implicitly. The EventosVentanaTests values move into an array, {1 * e * k, ...}, which needs to convert cleanly to Single. The existing tests that load these grids are what pin down the result.